Error answers from the streamer are misread. An SPI or SPR error that carries a real code, such as "SPI,12", is not recognised as an SPI or parameter error. An error reason the parser does not list leaves the command's error code unset, so a failed command can look like it had no error. Any error reply should end up marked as an error, with the specific kind when it is known. The GetAllConfigRegisters answer should also release the waiting sender once it is handled.

In the error-answer handler, the SPI and SPR cases compare answerData with the literal placeholder texts "SPI,<SPI Error Code>" and "SPR,<SPR Error Code>". No real device reply looks like that, so an answer such as "SPI,12" never matches. The chain of else-ifs also has no final branch. An unknown reason like "WHATEVER" falls through with ResponseErrorCode never assigned, yet the method still returns true. Only the empty reason gets the generic Error. I'll match on the "SPI," and "SPR," prefixes, since the code after the comma varies, and add a final else that sets EnumCommandError.Error. The comment will then say that unlisted reasons count as the generic error too. The exact matches such as BUSY_SPI and LYRD_OPEN stay as they are. None of them begins with "SPI," or "SPR,", so the prefix checks cannot catch them.

For the hard-coded GetAllConfigRegistersCommand path, the result of GetAllConfigRegistersAnswerReceived is currently thrown away. I want CurrentCommand.are to be set only when that call reports the answer as handled. So that helper has to return a bool. I still need to look at its body and make sure it doesn't already signal the handle itself, or it would be signalled twice. Tests should check that "ERROR=SPI,12" maps to ErrorSPI, "ERROR=WHATEVER" maps to Error, and the existing "ERROR=" case still gives Error.